The same private helper, which adds a level's trick score to the profile's style bar and caps it at 1, is copied word for word into the air spin, jump and slide trick classes. Keep the behavior exactly as it is, but have one shared copy so it can't drift between tricks.

Right now PlayerScoreTrickAirSpin, PlayerScoreTrickJump and PlayerScoreTrickSlide each declare their own private static addStyle. When pLevelScore is greater than zero it reads the stored float for the given DatabaseDeprecated.Variable (default 0), adds UtilityRPG.ScoreToStyle of the score, and writes back the smaller of that and 1.0. EndLevel in each class calls it with its own style variable (AIR_STYLE, JUMP_STYLE, GROUND_STYLE) and then zeroes m_levelScore. The three bodies are identical, so any fix to one would have to be copied into the others by hand.

All three derive from the abstract IPlayerScoreTrick, so I'll move the method there as a protected static AddStyle and delete the local copies. A separate static utility class would work too, but the base class is the natural home, since only trick subclasses need it. The base file may not import UnityEngine, so I'll fully qualify Mathf there. Behavior has to stay the same: zero or negative scores leave the stored value alone, and the result is still capped at 1. A test should check the cap, the no-op when the score is not positive, and that EndLevel still resets m_levelScore.